The shared scene node base class that every on-screen element here inherits from (textured quads, placeholders, text labels, tiled panels) exposes its state through two-letter names. Its game object, layer, parent, local position, local scale, depth, name, rotation and dispose hook are all cryptic, and so are the class and the parent interface themselves. This makes derived classes hard to read and easy to get wrong. In the quad class, the base's scale member even shares the class's own name. I want these base members and types to have descriptive names, with no change in behaviour.

Right now the quad class YL derives from SD and takes its parent as QD. It touches the base only through opaque members. It creates the game object as LL, assigns the layer as PL (falling back to Runtime.BM.FB), sets the parent through UL, the position through QL and the scale through YL. It exposes depth as VM, which forwards to GM, and cleans up by overriding RM, where it destroys its mesh after calling the base. The placeholder TH, the text label VD and the tiled panel EZB follow the same pattern. VD also sets TL for the name and XL for the rotation.

The scale member is the worst case. Inside class YL, writing "YL = new Vector3(YL.y, YL.x, YL.z)" refers to the inherited scale property, but it reads as if it refers to the type. That is probably also why EZB has to spell out Runtime.YL.LR to reach the quad factory. None of this is a behaviour bug, but every derived class pays for it in readability. The fix belongs in the base type, so I will rename it there and follow through. The names I pick are SceneNode for the class, ISceneNode for the parent interface, and GameObject, Layer, Parent, LocalPosition, LocalScale, Z, Name, Rotation and OnDispose for the members.

One option would be to add readable aliases next to the old members and leave the old names in place. I don't want that. Two names for one piece of state is worse than one bad name, and the scale alias would still collide with the class name YL. A straight rename throughout the hierarchy keeps one name per concept. I am deliberately leaving the members local to each class alone: UM for size, VM for depth, MR for material, and the LR/RQ factories. That keeps this change to the base type's surface, and the renames stay mechanical and easy to review.

The main risk is subtle meaning drift during the rename. The quad's private constructor must still set Layer before Parent, and set LocalPosition from the given position with zOrder as z. LocalScale must still be size times scale, with z at 0. The sprite setter must still reset LocalScale to the sprite size while keeping the existing z, and swap x and y when the sprite's rotate flag is set. The rotate-left helper must swap x and y the same way. OnDispose has to keep calling base.OnDispose before destroying the mesh, so the base still tears down the game object. The alpha path must keep working on the instance material only when alpha is not 1 and the material has _Color. In VD, the layer check that decides the flipped Rotation and font LocalScale must use the renamed Layer, and the bounds must still be computed after LocalScale is set.

Beyond this file, every subclass and caller of the base has to move together: TH, VD, EZB, and MN, whose tiles object EZB drives through Parent, LocalPosition, LocalScale and GameObject. Any other code that passes parents as QD or overrides RM will probably break at compile time, which is helpful because the compiler lists the remaining sites. Comments that mention the old names also need updating, such as TH's note about the transform scale and VD's note about bounds depending on scale. Reflection or string-based lookups of the old member names would not be caught by the compiler, so I still need to check for those.

Tests should confirm that nothing observable changed. A quad built with a given size and scale should end up with a local scale of size times scale, and its position should match the given position and zOrder. Setting a rotated sprite should swap the scale's axes. Disposing should destroy the mesh. A label in the two flipped world spaces should get the 180-degree rotation and the font scale, and its position should still include the 0.1 lift on y. Finally, EZB's tiles should sit at the origin under the panel, scaled to the panel size.